The loop that reads settings from the XML document into the workspace and workset properties is hard to follow. Its loop variables are named node1, node2 and node3. In the workset cases, the Name element and its Epyt attribute value sit in variables called instanceXnode1 to instanceXnode4 and instance to instance4, which say nothing about what they hold. Please give these variables names that describe their role, so the parsing can be read and reviewed without tracing each one back. Loading must behave exactly as it does today.

The method walks every Setting element in the document and switches on the text of its Name child. Each case other than UstnUserConfiguration copies the Value child's text into a matching property and sets the paired Lock property to true only when Islocked is exactly TrueOrd. Four cases (UstnWorksetsRoot, UstnWorksetName, UstnWorksetRootOrig and UstnWorksetsStandards) also read the Epyt attribute on the Name element. If the attribute is missing, they treat it as TrueOrd. Only FalseOrd sends the value to the NoPw properties. After the loop, two more loops take the last AdditionalSettings and the last PwCfgLoc element. All of this logic is fine. The problem is the names: node1, node2 and node3 hide what is being iterated, and instanceXnodeN or instanceN hide that one is the setting's key element and the other is the form it selects.

I will rename node1 to settingNode, node2 to additionalSettings and node3 to projectWiseCfgLoc. In each workset case, the element becomes a "Key" name and the attribute string becomes a "Form" name: worksetsRootKey and worksetsRootForm, worksetNameKey and worksetNameForm, worksetRootKey and worksetRootForm, worksetStandardsKey and worksetStandardsForm. In C#, all sections of a switch share one declaration space. That is probably why the old names carried numeric suffixes. The new names have to stay distinct across the four cases, and they are. I still need to check that none of them collides with a field, property or parameter elsewhere in the class.

The Name lookups are currently written as `node1[GlobalVariables.Name] as XmlElement`. The XmlNode string indexer already returns an XmlElement, so the cast does nothing. I will assign the result directly. A missing child still yields null, and the existing null check before HasAttribute still covers it.

The repeated value-and-lock block in nearly every case invites a helper or a table-driven mapping, and the four Pw/NoPw cases could share one routine. I am not doing that here. Each case writes different auto-properties, so a helper would need delegates or ref-like plumbing. That is a structural change with its own review risk, and it would mix behavior-bearing edits into what should be a purely cosmetic one. Renaming first makes a later consolidation easier to review.

The existing behavior must survive untouched:
- Unlisted names fall to the default branch and are ignored.
- For duplicate names, the last one wins.
- Any Islocked text other than TrueOrd, including empty, means unlocked.
- A missing Epyt, or a null key element, means the Pw form.
- The NoPw branches break out before the Pw assignment.
- UstnUserConfiguration still reads only Value.
- When no PwCfgLoc element exists, ProjectWiseCfgLocation keeps its prior value.

The surrounding comments describe these rules without naming variables, so they remain accurate. Nothing outside this method should need to change, since every renamed identifier is local to it.

A test should load a fixed XML document and assert every resulting Value and Lock property. That document should include:
- each listed setting;
- each of the four workset settings with Epyt set to FalseOrd, with it set to TrueOrd, and with it absent;
- Islocked values of TrueOrd, empty and some other text;
- a duplicated setting, to confirm last-wins;
- two AdditionalSettings elements;
- a document lacking PwCfgLoc, to confirm the prior location is kept.

Run against the current code and the renamed code, the test should produce identical results.